Two bugs in the imaging helpers. When ImageOverlay places an overlay so that it is clipped by the right edge of the picture, the second and later rows come out wrong. They take pixels that drift across the overlay's rows instead of its own row. Separately, FindHeapColor's MinPixel check counts the wrong pixels. It can reject a heap that has enough pixels in total across its group's colours. Both results should be correct: clipped overlays should keep their rows, and MinPixel should be compared against the pixel count of all the group's colours.

In the overlay blend, the loop walks ImageArray, the locked patch of the base image, four bytes at a time. It reads ParamOverlayArray with the same index i. That only works when the patch is as wide as the overlay. When the overlay hangs over the right edge, the patch is clipped narrower, so ImageData.Stride is smaller than ParamOverlayData.Stride. From the second row on, i points into an earlier row of the overlay than its own. With a 4-pixel-wide overlay at x 8 on a 10-pixel picture, row 1 of the patch reads overlay bytes that are still in overlay row 0.

The fix is to derive a separate overlay offset, o, from i. The row is i / ImageData.Stride and the byte within that row is i % ImageData.Stride. The overlay offset is then the row times ParamOverlayData.Stride, plus that byte. I use o everywhere the overlay is read: in the IgnoreColor comparison and in the three channel blends. I would rather do this than copy the overlay into a clipped buffer, because it keeps the single loop and adds no allocation. The patch is never larger than the overlay, so o stays inside ParamOverlayArray. The i % stride part assumes each row holds only pixel bytes. That is probably true for 32-bit data, but I still need to check which formats the surrounding code locks.

In FindHeapColor, the MinPixel sum runs k from 0 to allcallcolor over arrayCountPixelColor. Judging by the existing comment, that bound counts how many colours qualified, not which ones. So the sum takes the first entries by index, whether or not those colours qualified, and it misses the rest of the group. Looping to cfact, which I take to be the number of colours in the group, sums every colour's count, and that is what MinPixel means. The MaxPixel check then gets the same total automatically.

Tests should pin down both cases. For the overlay: a 4x2 overlay with distinct per-pixel colours, placed at (8,0) on a 10x8 picture with alpha 0, so the overlay shows through unchanged. Pixels (8,1) and (9,1) must then equal overlay row 1, not row 0. For heaps: two heaps that mix red and blue in different proportions, each with at least MinPixel pixels in total. Both should be reported, including the heap where blue, the second colour, holds most of the pixels.